Request polling stops for good if the version endpoint briefly returns something that isn't JSON, such as an HTML error page. Polling should survive bad responses and pick up again once the server recovers. Finished web requests should also be released.

Right now the polling coroutine sets isChecking to true and creates a UnityWebRequest that is never disposed. On a successful result it passes req.downloadHandler.text straight into JsonUtility.FromJson<VersionResponse>. A "successful" HTTP response whose body is an HTML error page makes FromJson throw. The exception ends the coroutine before the rest of the method runs. isChecking is probably never reset, so later checks are skipped and the DJ queue stops refreshing.

I'll wrap only the parse in a try/catch that leaves response null and logs e.Message as a warning when showDebug is on. The existing `response != null && response.success` check then treats it like any failed check. A broader catch would hide real bugs. I'll also declare the request with `using`, as the other request coroutines will, so it is disposed on every exit path. A test should serve an error page for a few seconds, restore valid data, and check that polling still triggers a refresh.